In the demo form's font-list setup, the comment explaining why the font query is snapshotted with ToList sits above the binding-context assignment instead of the DataSource line it describes. It should sit directly with the code it explains so readers aren't misled.

Right now two comments sit back to back. The first says ToList takes a snapshot so the font list is enumerated once rather than on every data-binding pass. The second explains that Mono parents a strip's hosted combo boxes only at first layout. Below them come the BindingContext assignment for the font-name, font-size and zoom combo boxes, and then the DataSource assignments. The ToList comment is separated from fontNames.ToList() by an unrelated statement and its own comment, so it reads as though it explains the BindingContext line.

I'll move the ToList comment so it sits directly above the fontNameToolStripComboBox DataSource assignment. I'm leaving the Mono comment attached to the BindingContext chain. Behaviour doesn't change: same statements, same order. So no test is needed beyond confirming it still builds.